TenantsViewModel stores its injected IAgentControlClient and INavigationService in fields named exactly like the constructor parameters, assigned through `this.`. That clashes with the underscore-prefixed private field convention used elsewhere in the project. The fields should follow the project convention so the view model reads consistently with its neighbours, with no change in behaviour.

Right now the constructor sets `this.agent = agent` and `this.navigation = navigation`. `LoadAsync` then calls `agent.CallAsync<AgentStatusDto>("status.get", ...)`, and `OpenSettings` calls `navigation.Navigate("settings")`, and both of those read the fields. This works, but the `this.` qualifier is the only thing that tells the field apart from the parameter. The project seems to be tidying up more broadly, with comments being cleaned and unused usings dropped in other files. So I want this file to use the `_camelCase` private field style, which is probably the norm in the other view models. That still needs a quick check.

I'll rename the fields to `_agent` and `_navigation`, drop the `this.` in the constructor, and update the two call sites. The constructor parameter names stay the same, so DI resolution is unaffected. Nothing outside the class can see private fields. There is no behaviour to test. It is enough that the build succeeds and any existing tests of `LoadAsync`, including its cancellation drop, and of `OpenSettings` still pass.